In the SQL template window, saving or renaming a SQL template updates rows in the shared Templates table by filename alone. Other kinds of templates share that table, so a document template or analysis template with the same filename can be overwritten as well. Also, when the database connection cannot be opened, the failure is not caught: save, rename and delete throw instead of showing the usual error message. Even after a caught error, the code carries on as if the operation had succeeded. Updates should touch only SQL templates, and any database failure should be reported and then end the operation cleanly.

Right now the save path and the rename path both run an UPDATE against [Templates] keyed only on [Filename] (or @oldName). The delete path already restricts to [Type]='SQLTemplate', so the three are inconsistent. Because the table also holds other template kinds, a SQL template that shares a filename with another row rewrites that row's Filename_Long, Name and update metadata. The fix is to add the same [Type]='SQLTemplate' condition to both UPDATE statements so that all three operations target the same set of rows.

The second problem is where Open() sits. Both sqlConn.Open() and conn.Open() are called before the try, so a connection failure escapes the catch that logs "Can not open connection" and shows the error box. The catch message already claims to handle open failures, so I'm moving Open() inside the try to make that true. I'm not switching to using blocks. The surrounding code manages connections by hand and closes them explicitly, and related handlers elsewhere are getting the same move-Open-into-try treatment. A minimal change that keeps this style is easier to review.

Once the catch fires, the current code falls through to sqlConn.Close() and then runs the success path. On rename, for example, it resets tb_sqlw_statement to "<Statement>" and probably reloads the list, which makes a failed operation look finished. The catch should therefore close the connection and return. Close() on a connection that never opened is harmless, so calling it in the catch is fine whether Open or the command failed. The catch clearly also handles command failures, not just open failures, so returning early covers both.

There are some edge cases. On the save path the UPDATE branch runs only when the user confirms overwriting an existing name. With the type filter it now updates zero rows if the only matching filename belongs to another template type. Whatever existence check decides between insert and overwrite probably should also filter by type, and that still needs a look. For rename, the selected value from lb_sqlw_templates is used as @oldName, so the filter keeps the rename from touching same-named non-SQL rows.

A test should seed a non-SQL template row and a SQLTemplate row with the same Filename. Saving or renaming the SQL one must leave the other row unchanged. With an invalid connection string, save, rename and delete should each log the error and show the message box. They should not throw, and the UI fields should not be reset afterwards.